The shutdown-order tests in this agents test suite each declare their own subsystem class, even though each one only spawns a single agent type and logs a line on cleanup. There is already a generic subsystem that spawns an agent of a given type, so this is duplicated boilerplate. Every new ordering scenario needs yet another near-identical class. I want the tests to use one reusable subsystem that still records its own cleanup in the log. The cleanup-order test must keep verifying the same teardown sequence.

Right now the runtime factory in the tests loads `FirstSubsystem` and `SecondSubsystem`. Both are sealed `Subsystem<BusEnvironment>` classes whose `OnLoad` spawns one agent (`ConnectedAgent` or `LoneAgent`) and whose `OnCleanup` enqueues "first subsystem cleanup" or "second subsystem cleanup" into `Environment.Log`. Next to them sits `SpawnSubsystem<TAgent>`, which already spawns `TAgent` in `OnLoad` but has no cleanup hook. Once it logs its own cleanup, it can replace both hand-written classes.

I'll add an `OnCleanup` override to `SpawnSubsystem<TAgent>` that enqueues `typeof(TAgent).Name + " subsystem cleanup"`. Then I'll delete `FirstSubsystem` and `SecondSubsystem` and load `SpawnSubsystem<ConnectedAgent>` and `SpawnSubsystem<LoneAgent>` in the same order. Deriving the log text from the type name avoids passing a label through a constructor, which the runtime probably cannot do because it builds subsystems with only the environment. The tradeoff is that the log strings change to "ConnectedAgent subsystem cleanup" and "LoneAgent subsystem cleanup". Ordinal names like "first" and "second" cannot come from the type.

The cleanup-order test's expected array has to change to match. The sequence stays: lone agent cleanup, then the LoneAgent subsystem cleanup, then connected agent cleanup, then the ConnectedAgent subsystem cleanup, then runtime cleanup. The reverse-load teardown is what the test pins down. Other tests that use `SpawnSubsystem<TAgent>` now get an extra log entry on cleanup. Any of them that assert on the whole `Log` contents need a look and may need updating.